When an enterprise is saved with a stale timestamp, the stored procedure skips only the MainActor update. The EnterpriseActor, EconomySettingActor and Address writes still run and are committed. The result is a half-applied save: the main record is left unchanged while its related rows take the caller's outdated data. The concurrency check should guard the whole save. If the timestamp no longer matches, none of these writes should happen, and the transaction should commit nothing from this save.

The generated T-SQL opens a transaction and then tests that a MainActor row exists with ActorID = @EnterpriseID and TS_MainActor = @TS_Enterprise. That `if` has no begin/end, so in T-SQL it governs only the next statement, which is the UPDATE of MainActor. The EnterpriseActor, EconomySettingActor and Address blocks after it run no matter what. The comment above the check states this outright. That behavior undermines optimistic concurrency: a caller with an out-of-date timestamp still overwrites the related tables.

The fix is to put `begin` after the EXISTS condition and a matching `end` after the last Address block, just before `Commit tran`. I could instead repeat the timestamp check before each block. But the MainActor update itself changes TS_MainActor, so any later check would fail even for a valid save. The blocks have to be grouped under the single initial check. Another option is to raise an error or roll back when the check fails. That changes what the caller sees, which is more than this fix needs. Keeping the commit outside the block means the transaction still closes cleanly on a mismatch, and the trailing select that returns the enterprise runs either way. The caller can probably still detect a conflict by comparing timestamps, but that path needs a look. The comment also has to be rewritten, since it describes the old scope.

The nested begin/end pairs inside the Address section must still balance inside the new block, so I'll check the pairing. A test should save with a stale timestamp and assert that the EnterpriseActor, EconomySettingActor and Address rows are unchanged. It should also save with a current timestamp and assert that every table is updated.